The two proxy-config tests that check refusal of an invalid custom proxy, one with an empty server and one with a port over 65535, repeat the same form setup and assertions word for word. That duplication makes it tedious and error-prone to add further refusal cases. The tests should share one setup and keep the same coverage.

Right now CustomProxyWithoutServerIsRefused and CustomProxyWithAPortAbove65535IsRefused each open an FProxyConfig, show it, and set uOpChiDinhProxy to "UseCustomProxy". They then fill txtTenMayChu and txtPort, assert that Save returns a non-null result, and after disposing the form assert that System.ProxyConfig.GetConfig() is null. The only differences are the server text, "" against "127.0.0.1", and the port text, "3128" against "70000". I'll move the body into a private static helper that takes the server and port strings. Each [Fact] becomes a one-line call, so the test names still say which case failed.

I could turn it into a single [Theory] with InlineData. But two named facts read more clearly in the runner, and they keep the existing test names stable. The helper has to keep the GetConfig assertion outside the using block, as it is today, so the check still runs after the form is disposed. Both cases must keep asserting exactly what they assert now: Save reports something, and no config is persisted. Nothing outside this test class needs to change.